The shared helper class in ValdeZo.Helpers has collected clutter: unused using directives, fully qualified names where a using already covers them, locals that are built and never read, redundant conversions, and temporaries that only pass a value along. It makes the helpers harder to read and review, and one stray static import pulls unrelated type names into scope. Please tidy the file so it says only what it needs to. Every public helper must behave exactly as it does today: same colours and fallbacks, same bitmaps, same request, same digit output.

This helper class holds small utilities the forms use: loading the embedded IRANSansX font into a private collection, reading the colour settings with a fallback when the hex string is not seven characters long, applying those colours to forms and labels, turning byte arrays and SKImage instances into Bitmaps, posting a code to a "token-print" style endpoint with RestSharp, and swapping ASCII digits for Persian ones. All of this works. The trouble is noise, not behaviour.

The noise has several sources. The file imports System.Linq and System.Runtime.CompilerServices, and nothing I am touching uses either. The file also has a static import of System.Net.Mime.MediaTypeNames. That brings its nested types, including one called Image, into scope next to System.Drawing. It adds nothing here and could make a bare Image reference ambiguous later. Marshal and ColorTranslator are written with full namespaces even though System.Runtime.InteropServices and System.Drawing are already imported. The colour getters call ToString() on settings values that are probably already strings. byteToImage copies blob into a second variable and passes a length that is already an int through Convert.ToInt32. toBitmap calls PeekPixels and never uses the pixmap. The request helper builds an anonymous codeObject that nothing reads, because the code is sent with AddParameter. It then stores the response in a local only to return it on the next line.

I will remove each of these on its own rather than restructure anything. I could fold the three colour setters into one generic helper, or reshape the RestSharp call, but either would change the public surface other forms depend on. The aim here is only that each method carries just what it needs. So the setters keep their names and signatures and assign the translated colour directly. The request helper still builds the same RestRequest with the same "code" parameter and returns what PostAsync returns. In toPersianNumber, the loop bound becomes the array's length instead of the literal 10. That is the same value, but the bound now follows the table it indexes.

Some edge cases need checking. Dropping ToString() is only a no-op if backgroundColor and foregroundColor are string-typed settings, so I need to confirm that in the settings designer. If one were null, the old code would throw on ToString and the new code would throw on Length, so null handling stays as it is either way. The unused PeekPixels result was a pixmap that was never disposed, so removing it can only leave less behind; the PNG encode path does not depend on it. Before dropping System.Linq and CompilerServices, I have to make sure no other method in this file uses an extension or attribute from them. A clean build will settle that.

Nothing outside this file should need to change, because every public method keeps its name, parameters and return type. Callers probably reference these helpers by name from several forms, so that stability matters. A build of the whole project will confirm it.

Tests should pin down behaviour that must not move. getSettingBackgroundColor should return the stored value when it has seven characters and fall back otherwise. getSettingForegroundColor should fall back to "#ffffff" in the same way. toPersianNumber should map each ASCII digit 0–9 to the right Persian digit and leave everything else alone. byteToImage should round-trip a small PNG to a Bitmap of the same size. toBitmap should produce a Bitmap with the SKImage's dimensions.